This test class keeps its own private helpers for tapping a tile, setting the available resources, finding an empty selectable tile next to the network, and stepping frames until a condition holds. New test classes for the classic tutorial and for damage alerts need exactly the same helpers. Copying them into each class would let the copies drift apart, so that tests no longer agree on what "tap" or "wait until" means. The wanted outcome is one shared version of these helpers that every test class uses, with the existing tests behaving as they do now.

Today this class defines four private static helpers. Tap builds a "tap x y" command from a tile's posX and posY and passes it to Play.Do. Give sets seeds, water and nutrients on the available resources. EmptyNextToNetwork picks the EMPTY, active, connected, selectable tile nearest the sage by Manhattan distance, with ties broken by posX and then posY. Until steps in 1/30-second increments up to the given seconds, calling Play.Do("wait 0.01") until the condition holds, and returns whether it held at the end. Nearly every test here uses at least one of them.

New tutorial tests need the same set: tapping the tutorial tiles, granting 50 of each resource, tapping the empty tile next to the network, and waiting for states. The alert tests need EmptyNextToNetwork. Since these helpers are private to this class, the only options are to copy them or to move them somewhere shared. Play already holds the shared driving code (Boot, StartGame, Do), so I am moving all four there as public statics and deleting the local copies.

Several details matter when moving them. The local EmptyNextToNetwork relies on this class's Tiles() helper and on Mathf.Abs. In Play I will flatten TileLogic.instance.tiles with SelectMany and use System.Math.Abs on the integer distances, so the same tile ordering stays. That means Play needs System.Linq and Game imports. The local Give writes through the Available property of this class. In Play it reads ResourceLogic.instance.availableResources directly and sets all three resources with a chained assignment. Until keeps its loop and step values unchanged, calling Do from inside Play. Tests that set Available.water right after Give, such as the unaffordable-protector test, still work, because Give has written all three values before the test overwrites water.

Here every call site becomes Play.Tap, Play.Give, Play.EmptyNextToNetwork or Play.Until. Tiles(), Nearest, Roots, Extend and the Available property stay local, because Nearest and other tests still use them. I am not trying to merge the alert tests' own Until. It returns the elapsed game seconds or NaN and uses Time.time, which is a different contract from a boolean, so it stays local to that class under the same name and only shadows Play.Until there. The alert tests' Build helper also inlines its own tap command. That is harmless, but it is a candidate to switch to Play.Tap later.

The main risk is a silent change in behaviour. The tie-breaking in EmptyNextToNetwork has to match exactly, or tests that chain taps (build a protector, then tap again) could choose a different tile. The order of the Until loop matters too: the condition is checked before each wait, and once more after the loop ends.

As a check, the existing tests in this class should pass unchanged against the shared helpers. That covers the build menu opening, roots costs, the purify cost breakdown, the seeder unlocking barracks, the barracks spawn, and the protector bullet. The new tutorial test then exercises Play.Give, Play.Tap and Play.EmptyNextToNetwork from a second class, which is what shows the helpers are really shared.